The event statistics count endpoint (EventStatics/GetEventCount) has no test pinning down its date filtering. When a start and end time are given, only events reported inside that window should be counted. With blank start and end times, all events of the named type should be counted. Without coverage, regressions in period filtering could silently skew the reported statistics.

This test class already calls endpoints through the Call helper and seeds data with WorkflowData.Execute. The lines in front of me do not touch GetEventCount, so I want a test that locks in how it behaves today. The endpoint probably resolves each event name through 工单事件配置表 to its main table, then counts rows in that table by 上报时间 within the requested period. I register a uniquely named event that maps to 局部管网改造事件表. A random suffix keeps the test from colliding with existing data or earlier runs. I insert two reports, one in March 2026 and one in May 2026, and give both a coordinate value in case the area handling reads it.

I make two assertions. For the range 2026-03-01 to 2026-03-31, the count should be exactly 1, which shows the May event is left out. With startTime and endTime empty, the count should be 2, which shows empty bounds mean no filter rather than an error or zero. I leave area empty in both calls so only the period is tested. Single() also checks that exactly one row comes back for one event name.